In the options-page display code, the local variable that holds the folder where option pages are read and written is named as though it were a locale resource file. It actually holds the main plugin's templates folder, which can differ from the folder given to the control. Every branch builds its XSL, output HTML and browser target paths from it, so the misleading name makes the code hard to follow and invites mistakes when someone changes where option pages come from. The name should say what the value is, and runtime behaviour should stay the same.

The method starts by declaring a string initialised to an empty string and named sResLocaleFile. It then assigns it oPluginConfig.TemplatesFolder. The comment above that assignment already says option pages are written to and read from the main plugin's templates folder, which can differ from the folder passed to this control. After that, the tag-matching branches use the same variable as the base for three paths: the "\\OptionsInfo.html" file the transform writes, the "\\OptionsInfo.xsl" stylesheet loaded into a new XslCompiledTransform, and the "\\OptionsInfo_main.html" page the web browser is sent to.

The trouble is only the name. "ResLocaleFile" suggests one file tied to a locale. The value is a directory, and it belongs to the plugin pack's templates rather than to any locale. Anyone reading a branch such as the TREE_OPTIONS_LICENSING one or the IMPEX suffix branch sees a file name joined onto something called a file. Because the comment stresses that this folder may not be the control's own folder, it is easy to mix it up with that other folder or to think a locale lookup happens here.

I will rename the local to sPackTemplatesFolder, which says both that it is a folder and that it is the pack's templates location. I am keeping the change to a rename. The repeated string joins with "\\" could be moved to Path.Combine, or each branch's load-transform-navigate steps could go into a shared helper, since the branches are nearly the same. Either change would alter path building or control flow in a method whose branch order matters. The comment notes that IMPEX is matched by suffix, so a tag can take an earlier prefix branch. I would rather not mix a behaviour-neutral clarity fix with that kind of restructuring.

Since this is a method-local variable, the compiler will report any use I miss. Still, I need to go through the whole method, including branches past TREE_OPTIONS_MAIN, and rename every use, so that no branch keeps an unresolved reference. I also need to confirm that no other local or parameter in the method already uses the new name. Comments or other code elsewhere in the project may mention the old name; that still needs a look, though any such use could not refer to this local.

Runtime behaviour should not change at all. The variable is assigned once from oPluginConfig.TemplatesFolder and is only read afterwards. The empty-string start value, the tag prefixes and suffix, the "\\" joins and the three file names all stay the same. One edge case is that if TemplatesFolder is empty or ends in a backslash, the joined paths come out as relative or double-backslashed paths, just as they do now. The rename neither fixes nor changes that, and I will not touch it here.

A test should confirm that nothing moved. For a tag in each branch (for example TREE_OPTIONS_LICENSING, one ending in IMPEX, and TREE_OPTIONS_MAIN), it should check that OptionsInfo.html is written in the plugin config's templates folder and not the control's folder. It should also check that the stylesheet is loaded from that same folder and that the browser is sent to OptionsInfo_main.html there. If the templates folder is set to a directory different from the control's, the test also covers the case the comment warns about.